The mission test scene builds its own test fixtures. It has its own game context, its own counting narration asset, its own parameter-filling localizer and a colour-tag converter, and callers must call GameWorld.Make themselves before a separate setup step. The camp and operation scenes repeat the same kind of boilerplate. That duplication drifts, and it lets mission tests skip or misorder world creation. Mission tests should get a fresh, fully prepared world from one call, and they should be able to advance a turn and wait until the player can act again or an ambush appears.

Today MissionScene declares a nested Context (an IGameContext MonoBehaviour that raises Resumed), a Narration that counts StartNarration calls, and a private Localizer deriving from LocalizerNull. The Localizer fills parameters by plain string replacement. The static Setup method is meant to run after GameWorld.Make. It provides that localizer to LocalizableTextRoot, wires stat tier settings whose single tier is described as "steady" into the morale and fatigue decipherers, sets a SharedFloat of 0.1, wires a TextColorConverter with colour tags, and fills the opinion and non-ability name tables with keys.

The camp scene carries near-identical copies of Context, Narration and Localizer. The operation scene built its own world from GameEntities with LocalizerNull. So the same fake game context, narration and localizer exist in several places. The test world is probably moving toward GameWorld.Make, in the shared test namespace, supplying them. I shouldn't assume more about GameWorld.Make than that; I'll describe it as the thing whose localizer fills parameters, and I still need to check that it does, since the summary will claim so.

Given that, MissionScene no longer needs its nested types or its Localizer provisioning. Rather than keep a two-step "make then Setup" protocol, I'll turn Setup into Make. Make resets EngineHost, calls GameWorld.Make, applies the mission-specific wiring, and returns the world. Resetting first means each mission test starts clean, and callers can no longer forget to create the world or do things in the wrong order. I'm dropping the TextColorConverter wiring here on the assumption that the shared world takes care of colour tags. That still needs a look, because any mission view that formats coloured text would otherwise break. The Common.Management using goes away with Context. Xunit and Cent.Tests.Shared come in.

Every mission test that used Context, Narration, or called GameWorld.Make followed by Setup has to switch to Make and to the shared types. The foraging tests probably need the dialogue system's Lua side to launch missions, which is why that file picks up the Lua extension usings. I'll grep for MissionScene.Context, MissionScene.Narration and Setup( to catch the rest.

Several mission tests also click the next-turn button and then wait. I'll add NextTurn(view), which clicks btnNextTurn and then asserts that EngineHost.RunUntil succeeds within 600. The success condition is either cgMain's CanvasGroup becoming interactable again or an active button named btnAmbushLauncher existing anywhere under the view. The ambush case matters because an ambush interrupts the turn and leaves the main group non-interactable, so waiting only on interactability would time out. The assert makes a hung turn fail clearly instead of silently.

Tests should pin down a few things. After Make, localized text with PAR-style parameters shows the filled values. Morale and fatigue descriptions read "steady". A turn that triggers an ambush lets NextTurn return with the launcher present, while a quiet turn returns with cgMain interactable. Running two tests back to back should not leak state, which the reset is meant to ensure.